Several BLL methods deserialize request payloads into locals with cryptic names such as dyobj, mm, ll, llm, lst, g, r and u. Others use PascalCase locals that shadow their type names. This makes the delete and update logic hard to read. The locals need clear, descriptive names, with no change in behaviour.

In this delete method the order master is deserialized from dy.OrdermasterModel into a local called dyobj. The method returns false and logs an error unless isdel equals IsDel.Delete. Otherwise, inside a transaction, it updates only the isdel column and ignores updatetime and createtime. The name dyobj says nothing about what the object is. Sibling methods have the same problem: mm/ll/llm/lst, g/r/u, and locals like OrdermasterModel that reuse the type name. I am renaming dyobj to master, which matches the name I am giving the order master in the sibling update method, so the same concept reads the same across the BLL.

This is a pure rename. The guard, the UpdateColumnsIF condition, the ignored columns and the transaction flow all stay exactly as they are. I am not simplifying the redundant null and isdel check inside UpdateColumnsIF, so the SQL stays identical. Every reference to the old name has to change in the same step or the build fails. There is no new behaviour to test. Compiling and running the existing delete paths confirms nothing regressed.